In the phone tests, the Shoot helper (start a package, feed a recorded shot to the microphone, run the chronograph) builds its own click timing and tab sequence. That duplicates what the later Shot helper already does for an arbitrary distance. The two copies can drift: one writes the flight time as 60 / arrowFps, the other as 3 * yd / arrowFps. Shoot should reuse the single shot routine so there is one definition of how a shot is simulated. It must keep its setup: 60 F, no delay, and a shot at 20 yd (60 ft).

Shoot currently writes a wav whose second click comes at 0.5 + 60 / arrowFps + 60 / Sound(60). It then runs one long sequence: Temp 60, Dist 20, Shoot, v 2, 0, Start, frames 120. Further down the file, Shot does the same mic setup for a distance in yards, using 3 * yd / arrowFps + 3 * yd / Sound(60). It then clicks Dist, the yards, Shoot, Start, frames 120, and returns currentArrowTime. At 20 yd the times match exactly, so Shoot is a hand-inlined special case of Shot. I want Shoot to call Shot so the timing formula and the tab sequence live in one place.

Shot can move up next to Sound and Shoot, since Shoot will depend on it. Shoot keeps only what Shot doesn't do: the Temp tab set to 60, then the Shoot tab with "v 2" and "0" to zero the delay. After that it calls Shot(p, "shot.wav", 20, arrowFps) and ignores the returned arrow time, since callers read Speed from the screen.

The click order changes. The delay is now set before the distance, and the Shoot tab is clicked twice. I expect the settings to be independent and re-entering the Shoot tab to be harmless, but I should check that picking a distance doesn't reset the delay. A stale comment goes too: the one claiming Sound also gives "the arrow speed a shooter at 60 ft hears". The existing tests that call Shoot are the check. If their speed assertions still pass unchanged, the refactor kept behaviour the same. A new test isn't needed.